When the export gives up on a table name with a space in it, or when the row count query for the subset dialog throws, the ODBC connection is left open. Every exit path should close it, so a failed export does not leave a connection held.

In this export routine, a table name that fails every owner.table form ends with a MessageBox and an early return. The same happens when the name has no '.' at all. Neither branch closes myConnection, so whatever the failed attempts left open stays open. The same risk shows up where the code opens myConnection, runs myOdbcCommand5.ExecuteScalar to build Form13 with the row count, and then closes the connection. If ExecuteScalar or Convert.ToInt32 throws, the Close call is skipped.

I'll close the connection before each message-and-return. I guard those calls with a null check, because I can't be sure at that point that myConnection was ever assigned. I'll wrap the count query in try/finally so the connection closes however construction ends. I keep ShowDialog outside the finally, because the connection is only needed for the count. The sibling export forms have the same pattern and need the same treatment. A test should make a count query or table lookup fail and then assert that the connection's State is Closed.